The EPS fire flow editor and the code that runs the analysis refer to the range-type and demand-type options by names that don't agree with each other. The plugin should build cleanly and offer exactly two range choices (a flow range or user-defined flows) and two demand choices (add to baseline or replace baseline), matching what the analysis acts on.

The editor model builds its range-type choice list from FireFlowRangeType.Standard and FireFlowRangeType.UserDefined. Its demand-type list uses FireFlowDemandType.Additive and FireFlowDemandType.ReplaceBaseline. Other parts of the plugin use yet other names for the same ideas: Manual and Automatic for the range type, and DemandPlusFlow in comments. The enum probably settles on Range, UserDefined, AddToBaseline and ReplaceBaseline, so I'll switch the two choice lists to those members. I could add alias members to the enums instead, but then each choice would have two names. RangeType is also stored as an int, so duplicate values would make it harder to tell which option a saved setting means. Several usings here, such as ModelEntryEditors and ModelingObjects, look unused, and I'll drop them.

The same renaming has to reach the analysis code. The automatic-mode check becomes UserDefined, the manual check becomes Range, and the default RangeType on the domain element becomes Range. Comments should say AddToBaseline. Because RangeType is persisted as an int, I still need to confirm that Range keeps the numeric value that the old manual setting had, so saved settings still load as the same option. Tests should check that each choice list holds exactly its two members and that a new element defaults to Range. They should also check that only UserDefined mode computes the rangeArea spread.